Loading field display labels from a file the user chooses does not work. After a file is picked in the load dialog, the labels on the tabs are not filled from that file; the action runs the tags-loading routine instead. The user should be able to load labels from any chosen file, while normal startup keeps reading the shared settings file.

Right now LoadFieldsTextSettings takes no argument. It always builds its path by appending the AppFieldsTextFileName setting directly to CommonAppDataPath, then copies each label into its box. The open-file handler never reaches it: it passes openFileDialogLoadFile.FileName to LoadFieldsTagsSettings, so the chosen file goes through the tags path rather than the label path. I could write a second loader for arbitrary files, but that would repeat the whole copy block. Instead I give LoadFieldsTextSettings an optional file name that defaults to null and use it when present, falling back to the shared path with the null-coalescing operator. Existing no-argument callers keep their behaviour, and the handler calls this method with the dialog's file name.

An empty string is not null, so it would be used as the path rather than falling back. The method's own comment says failures stop copying partway through and are not reported, so the handler's catch probably sees nothing; that still needs a look. The settings object is kept for saving, so I need to check where a save writes after loading from another file. A test should confirm that an explicit path is read and that omitting it still reads the shared file.